When the album page is zoomed out (or in), pictures added from a scan come out the wrong physical size: at half zoom they end up twice as large as the real stamp. Pictures should keep the stamp's true millimetre size at any page zoom.

The picture constructor sizes itself from the image's pixel size divided by m, the ratio of the image's horizontal resolution to the page DPI. The inner margins are converted with Util.MMToPixel using both DPI and scale, so they follow the page zoom, but the image part ignores scale. Every other pixel size on the page is multiplied by the zoom. So at PageScale 0.5 the image area is still full size in pixels, and when the page converts that back to millimetres the width comes out doubled. The fix is to multiply the image width and height by scale before dividing by m, the same as the margins, and to update the comment.

The sizing relies on HorizontalResolution. AddToPage currently reads the saved files back, and a file saved under Mono carries no resolution, so it should use the in-memory bitmaps instead. A test should set PageScale to 0.5, add the scanned pictures, and check that each WidthMM is within 0.5 mm of the stamp's own width.